The accidental oil discharge response view model can only be built from an existing entity with the default new-record handling. Callers need to mark a wrapped record as new or not, and to create a view model for a fresh, empty record without building the entity themselves.

Right now AccidentallyOilDischargeDetailsResponseViewModel has a constructor that takes an entity and a navigation context and passes both to the base. The base probably already accepts a third flag, because sibling view models such as WasteTankDetailsResponseViewModel and ODSGasSupplytoShipDetailViewModel forward an isNew argument to it. Callers elsewhere are presumably being updated to pass that flag or to ask for an empty record, and this type does not offer either form. I am adding both.

The first new overload passes entity, context and isNew straight to the base, the same way the siblings do. The second takes a context and an optional isNew that defaults to true, and builds a new AccidentallyOilDischargeDetailsResponse itself, so creating a blank record is one call. It has to stay clear of the existing two-argument entity constructor. A call with a context alone only matches the new overload. A test should check that the empty-record constructor wraps a non-null entity and treats it as new by default, and that passing false is respected.